The map tool's undo is only tested with small cells. In big-cell mode, undoing a placement should bring the remaining cells back exactly as they were placed, 62 tall. I want a regression test for this so big-mode undo cannot quietly drift from the placed state.

The helper that opens the scene always builds the tool in small-cell mode, so every undo check runs with 46-unit cells. The restore path that undo probably uses, the same one that rebuilds a cell from a saved state, used a fixed 23 for the per-cell raise. That is half a small cell even when `blocksize_big` is set. I am changing it, and the wall-drawing code, to use 31 in big mode. Nothing tests that mode today, so that fix would go unchecked.

I will give the open helper an optional `big` flag, defaulting to false so existing callers keep their behaviour. It sets `Tool.blocksize_big` before the first `Host.Frame()`, so the scene runs its first frame in the chosen mode. The undo test then reopens the scene in big mode, places two plain bricks, undoes once, and checks that only the first cell remains, with the same sprite and number. It belongs beside the existing small-mode undo assertions.